The world-room test opens the room detail popup by calling NodeRoom.OnSelectCell directly. It should select the "Stage" cell the way a player does, with a click, so the test covers the real input path and not only the handler.

Right now the test waits until room/search/world_rooms has been received and the grid shows only "Stage". It then finds that cell under the ScrollRect content and calls OnSelectCell on its NodeRoom. That step skips whatever routes a click to the cell. If the button or event wiring breaks, the test still passes. Everywhere else in the test, for example the "Go" button on the detail, it already uses the Click helper. So the fix that fits is to Click the "Stage" transform and keep the direct call out. Click probably works on a cell transform as it does on a button, but I still need to check how it dispatches.

The assertions stay as they are. The popup from PopupManager must be a WorldDetail, and its CreaterUUID text must equal me.characterUuid. If Click doesn't reach OnSelectCell, the cast or GetPopup fails, and that is the regression the test should catch. A test in another file is getting the same user-driven treatment, clicking Cancel and waiting until the view is gone.